The file-type checks in the packaging code still refer to `NaviFileType` members by names like `Unknown`, `Markingdata` and `Backup`. Other code already uses the "…File" names (`BackupFile`, `MarkingCompatibleFile`). Every reference should use that one scheme, so the project compiles against a single enum and the same file kind is not called by two names. Behaviour must stay exactly the same.

`ConvertToFileType` starts from an unknown result. For a non-empty path it checks a fixed list of types in the order the design document gives: marking data, backup, package, comment package. Callers branch on the result. The opened-file check returns false for package or marking data. `CanWriteSnippetData` and `CanReadSnippetData` return true only for backup. Elsewhere, an editing-context switch already uses `BackupFile` and `MarkingCompatibleFile`, but marking files there appear as `MarkingFile` while here they are `Markingdata`. The enum is probably settling on one suffixed name per kind, so the short names here likely no longer resolve.

I'll rename only, to `UnknownFile`, `MarkerFile` and `BackupFile`, and leave `Package` and `CommentPackage` alone. I won't add aliases for the old names, because two names for one value would keep the confusion going. The order in `validTypes` must not change, since it decides which type wins when extensions overlap. Other callers change the same way, such as `FullBackupParameter` and the `BackupInfo` built with `ZlmFile`, and any remaining use of the old names still needs a search. Tests should pin `UnknownFile` for null and empty paths, the backup extension mapping to `BackupFile`, and the snippet methods returning true only for backup files.